The page code that lists templates and classes, and the export routine that fills templates per class, is hard to follow because of its local variable names. Flags are called `bl1` and `bl2`, and `bl1` means something different in each of the two methods. File-name bounds are `end1` and `end2`, a comma position is `x`, and a string that builds a record's XML is called `ErrorMsg`, which suggests an error. I want these locals renamed so each name says what it holds. The listing and export behaviour must not change at all.

The first method builds an XML document with a `Welsara` root. It holds one `Row` per template file found directly in `FolderPath`, followed by rows for the classes of the selected grade. For each file it finds where the name starts, just after the last `\` or `/`, and where it ends, at the last `.`. It skips the file when the end comes before the start. One flag records that the folder had files and another that `Class_GetList` returned rows. `lbnOut` is enabled only when both flags are set. Today these are `end1`, `end2`, `bl1` and `bl2`, and a reader has to work out from context what each one means. I plan to call them `nameStart`, `nameEnd`, `hasTemplates` and `hasClasses`, because that is what they track.

The export method splits `tbResult.Value` on `;`. Each entry is split again: the text before the first comma is the template name and the rest is a comma-separated class list. The comma index is called `x` there. I'll rename it `comma`. Its reuse in the `Substring` calls for `newPath` and for the final `XTemp.Save` path is what makes the name matter, so every use of it changes together.

The second `bl1` is the real trap. It starts true and becomes false when an `XmlType` file exists for the template. When it is true, the template file is read whole into `SourceString` and `$...$` placeholders are replaced as text. When it is false, `outString` is filled from the last child of `xNode`, each record is wrapped in `<Welsara>` and loaded into `xmlTemp`, its first child is imported into `XTemp`, and `XTemp` is saved at the end. So the flag really means "this is a plain-text template", and `isTextTemplate` keeps the original polarity. Choosing an inverted name such as `isXmlTemplate` would mean flipping the initial value, the assignment and both checks, and that risks a logic slip in a change that should only rename. For the same reason `ErrorMsg` becomes `recordXml`. It never holds an error; it holds the wrapped record markup that goes to `LoadXml`.

The code suggests one more cleanup: `arrXml[m].Substring(0, x)` always equals `templateName`, so the later uses could simply refer to that variable. I'm leaving those expressions as they are, with only the index renamed. That keeps this a mechanical rename that is easy to check line by line. It also avoids mixing in a change that someone might later want to weigh separately.

The risks are a missed occurrence or a collision. `bl1` appears in the first method and in several places in the export method, including the branch inside the inner class loop. Every one of them has to move to the matching new name in its own method. I still need to check that no other local or field in either method is already named `comma`, `nameStart`, `nameEnd`, `hasTemplates`, `hasClasses`, `isTextTemplate` or `recordXml`, so the new names don't shadow anything or fail to compile. Nothing outside these methods refers to the locals, so no other code changes.

A test should confirm that nothing observable changes. `lbnOut` should be enabled only when the folder holds templates and the grade has classes. Files whose last dot comes before the last separator should still be left out of the rows. Export should still produce text output for templates without an `XmlType` file, and a saved `<name>/<name>.xml` for those with one.